The record wrapper classes used by the order-entry receipt form (the RAct, receipt and similar table classes) now expose descriptive property names instead of the old column abbreviations: SEda, Bun, Jitu, Jitu0, TJitu, TJituM, HVol, KVol, CVol and AKubu. The toolbar class the form walks in GetAkubuFromBar has also been renamed. This form still uses the old names, so the project no longer builds. The form needs to use the current names. Every check, error message, quantity update, log line and SQL key it builds must behave exactly as it does today.

The form runs the whole life of an RAct row. In MinusJitu mode it appends a system note that quotes the reversed row's order, branch and portion. It lowers the row's HVol by the part of Jitu that Jitu0 does not cover. It falls a "P" order back to "V" when TJitu plus the new Jitu is still below CVol. On delete it checks TJitu and TJituM against the Gosa tolerance and checks TJitu against KVol. It also swaps Jitu and Jitu0 so the allocator replays the movement in reverse. All of these read the wrapper objects RActData and ReceData through the old property names. Those names are gone now, so every one of these call sites fails to compile.

The fix is a rename and nothing more. SEda becomes SlipNumber and Bun becomes Portion. Jitu becomes UnitPrice and Jitu0 becomes OriginalUnitPrice. TJitu becomes ActualQuantity and TJituM becomes ActualQuantityM. HVol becomes HVolume, KVol becomes KeyVolume, CVol becomes CaseVolume and AKubu becomes AccountClass. In GetAkubuFromBar, the delegate's parameter type changes from PlanToolBar to SingleButtonToolBar. Some of the new names read oddly next to the comments. UnitPrice holds what the comments describe as a shipped quantity. Still, I follow the wrapper's naming rather than reinterpret the fields here, and I leave the comments' older vocabulary alone.

The main trap is that only the wrapper objects changed. The plain record structs Nrc, Orc, Records.OrgRc and newRc (TRActRc) keep their short field names. So Nrc.Jitu, Orc.Jitu0, Orc.SEda and newRc.Jitu0 stay as they are. Mixed expressions need care. In the Modi key check, OrgRc.SEda has to be compared with RActData.SlipNumber, and OrgRc.Bun with RActData.Portion. The undo path copies Orc.Jitu into OriginalUnitPrice and Orc.Jitu0 into UnitPrice, then restores both from savedJitu and savedJitu0. That pairing must stay crossed exactly as it is now. Otherwise the allocator replays in the wrong direction, or the row is logged with swapped values.

Names that look alike must not collapse into one. TJitu and TJituM are distinct totals, so ActualQuantity and ActualQuantityM must land in the right branches. These are the jSeikiHaneiSet branch and the "V" branch. HVol exists on both RActData and ReceData. RActData.HVolume is zeroed, while ReceData.HVolume grows by Orc.Jitu minus Orc.Jitu0 minus allocated; with Jitu 10, Jitu0 4 and nothing re-allocated, that is 6. The SQL text stays literal, including "select JITU from". Only the arguments passed to MakeSOrderEBStr and MakeCodeSOrderEBMsg switch to SlipNumber and Portion.

Other files that use the same wrappers need the same treatment, such as the allocation-link builder and the stock update routines. Each one still needs a look for the same split between wrapper properties and struct fields. Any other user of the renamed toolbar type probably needs updating too.

The first test is a clean build. Behaviour tests should pin down several cases. A delete with TJitu minus Jitu just inside and just outside minus Gosa pools the error only in the second case. A remaining total above KVol pools message 36318. A "P" order below CaseVolume flips to "V". Undoing a seiban row leaves RActData's two quantities restored to their saved values and ReceData's HVolume raised by the expected difference. The MinusJitu guard still exits when the stored JITU is below the absolute entered quantity. The log line still prints order, branch, portion, kind and both quantities in the same order, and the system note still prints order, branch and portion.